The banner ad code in every ad network adapter uses bare 0 and 1 to mean "top" and "bottom", which makes the placement checks hard to read and easy to get wrong. Those checks should name the position instead, without changing where banners appear or which banner state gets recorded.

Today `_bannerPosition` defaults to 0 and can be overridden by `int.Parse` of the "am.kAdsSettingsPlacePosition" parameter. When the banner is shown, `(_bannerPosition == 0)` decides two things: the vertical offset (0, or `AdUtility.convert(Screen.height) - 50`) and `_bannerState` (1 or -1). The same literal comparisons appear in the Google, MoPub and other adapters. One adapter forces the value to 1, and its comment has to explain that this makes ShowBanner record state -1. I want named values, `BannerPosition.top` and `BannerPosition.bottom`, used the same way in every adapter.

I'm keeping these as integer-valued names rather than making an enum. The parsed parameter is still assigned straight to `_bannerPosition`, and `AdBannerShown` probably still takes an int, so an enum would mean adding casts throughout the adapters. Behaviour should stay identical. Any value that is not top still falls to the bottom branch, including unexpected parsed values. A test should check two cases: with the default or 0, the offset is 0 and the state is 1. With a non-top value, the offset is computed from the screen height and the state is -1.